Database-type checks across the MDF-e emitter and its PDF module compare `TipoBD` against bare numbers (1, 2, 3, 4). That makes it hard to tell which engine each branch is for and easy to mistype a code. The checks should name the database they mean (Firebird, Informix, Oracle, SQL Server) and keep exactly the same behaviour for every configured type.

Right now the connection routine picks the provider letter by comparing `Dados.TipoBD` with 1 through 4: "F" for Firebird, "I" for Informix, "O" for Oracle, "S" for SqlServer. Any other value leaves the previous connection in place, possibly null, and `ValidaConexao` judges it. The command-creation path then skips disposing the previous `dbCommandDMS` when the type is 1 (Firebird). The only thing tying each number to an engine is a trailing comment. The same literals show up elsewhere: 1 for Firebird and 2 for Informix in `DadosMDFe`, and 3 for Oracle in the blob-handling code for `mdfeXml` and `mdfeXmlEvento` and in the PDF observation reading. Renumbering or misreading any of them would quietly send Oracle blobs down the string path.

I want named constants on `Genericos`, which already hosts `GetString` and is referenced from both namespaces. The values must stay 1, 2, 3 and 4 so existing stored configuration still maps correctly. That is better than an enum here, because `TipoBD` is compared as an int everywhere, and an enum would force casts or a type change on the connection data. Every literal comparison across the files has to switch together so none is missed. A test should pin down that each constant equals its old number, and that an out-of-range `TipoBD` still opens no new connection.